The unit information panel shows the wrong values for the armored units: the armor type (装甲) appears where a number belongs, and the number appears where the type belongs. This affects the 装甲车, 轻坦克, 火炮, 中坦克, 重坦克 and 火箭车 entries. Each unit's summary string array needs its fields in the order the display expects, which is name, then type, then the numeric value. That way players see correct stats, and every unit's data reads the same way.

The class TheUnitInfo keeps named constants for each unit, such as P_BATK, LT_AATK and R_Sight. Each unit also has a flat string array (P_All, LT_All, A_All, MT_All, HT_All, R_All), which is probably what a UI element walks by index to fill a stats panel. Right now every one of those arrays stores the name, then a number ("300", "500", "600", "800", "1000", "900"), then "装甲". The consumer probably expects the type label in the second slot and that number in the third. That would explain why the type and the number come out in each other's places. The later entries follow the order of the constants: the 55/30/20/3 in P_All line up with fields like P_BATK = 30, P_AATK = 20 and P_Sight = 3. They look right and I leave them alone.

I see two ways to fix it. I could adjust the indices wherever these arrays are read, or I could reorder the data. I'm reordering the data. It keeps the arrays consistent with the display order that the reading code probably already assumes. The problem is wrong data in this one class, so I don't want to reinterpret it at every call site. The change is purely positional: swap the second and third elements in all six arrays. I still need to check whether anything else indexes these arrays, such as a save format, another panel or a comparison. Code that relied on the old order would now read the type where it expects the number.

R_All ends with "2~3", a range rather than a single integer. It isn't moved, but any check I write should treat that last slot as free text. A useful test asserts two things for each *_All array: index 1 is the type string "装甲", and index 2 parses as an integer. The test should also confirm that every array keeps the same length as before.